The structure components each recognise node and beam goo under a different wrapper name. This component checks for IGH_StructureNode and builds a GH_StructureBeam. Sibling components use ggGHStructNode, GH_Struct0d, GH_Node, ggGHBeam, GH_Struct1dElement or GH_Beam. A node produced by one component is not reliably accepted as a start, end or orientation reference by another, and beam outputs differ in type across components. The structure components should share one node wrapper and one beam wrapper, so that nodes and beams pass cleanly between them.

Today this beam component resolves each of its three node-like inputs (start, end and orientation reference) through a chain of checks. For the start and end it tries GH_Integer first, then IGH_StructureNode for a node ID, then point conversion; for the orientation reference, the closest-point logic comes before the IGH_StructureNode check. It wraps the result of pelnoVan.allocateBeam in GH_StructureBeam. Other components test for their own wrapper names, so a node object that passes the check in one component can fall through to point conversion, or to a warning, in another.

I am standardising on GH_StructNode for node inputs and GH_StructBeam for beam outputs across the structure components. The frame, tendon and other beam components move to the same two names. Here that means replacing the three node checks and casts, and the output wrapper. The GH_Integer and point fallbacks stay as they are. So does the IsValid guard, which keeps invalid beams out of the output and out of ClearData bookkeeping. One alternative is to keep checking an interface such as IGH_StructureNode. I prefer one concrete wrapper, because every component then casts to the same type and reads Value.ID the same way.

Other places still need checking. Output parameters, any registered goo types, and anything else that references the old wrapper names must move too, or builds and saved definitions could break. A test should connect a node from a node component into the start, end and reference inputs here. It should confirm that the node's ID is used rather than a converted point, and that the output is a GH_StructBeam that downstream components accept.